Converting a curve to lines gives the wrong result when the curve passes through the world origin. Any tessellation point at (0,0,0) is dropped, so a curve that starts there loses its true start. The lines should follow the curve exactly, origin included.

ConvertComplexCurveToLines tessellates the curve. It calls Tessellate() twice, once for the points and once for the count. It drops the repeated last point when the curve is closed, then filters with IsZeroLength(). That filter tests whether the point, treated as a vector, has zero length. It does not test whether the point repeats its neighbour, so it only removes points that sit at the origin. Zero-length segments are probably what it was meant to prevent. I'll store the tessellation once and keep a point only if it is the first one, or if it is not IsAlmostEqualTo the point before it in the tessellation. That gives the duplicate removal that was intended, without the origin problem.

The index in Where after Take matches the index into the stored list, so points[i - 1] is the right neighbour. The first point is always kept. For a closed curve the final point is cut by Take before the filter runs, so the closing segment still goes back to result's first point. The test should pin that an arc starting at P(0,0) yields a first line whose start point is at the origin.